The inline comments in the compound-item building logic of SailPlayOrderDuplicateService carry numeric prefixes such as "1)" and "4)". These imply an ordered sequence that readers cannot match to the code. The prefixes should go so the comments describe each block without misleading step numbering.

In the method that builds rootItem and childItem from components, the block that picks the primary component (the first one with a non-null IikoProduct) is commented "1) Основной/первичный компонент". The block that attaches modifiers whose ParentNum matches secondaryItem.Num is commented "4) Добавим модификаторы…". The numbers suggest a step list, but the sequence between them probably does not carry matching "2)" and "3)" labels. A reader then hunts for steps that aren't labelled that way. I could renumber every block consistently instead, but that would rot again the next time a block moves. Plain descriptive comments are more stable.

This touches only comment text. The logic stays the same: the null check on primaryItem, the ParentNum filtering and the null/Any guard on secondaryChildModifiers. No test is needed beyond confirming the build. I should still look over the rest of the method for other numbered comments in the same style so the cleanup is consistent.